After the liquid handler object is disabled and enabled again, it stops reacting to game-mode changes, so choosing "delete point" from the settings popup does nothing. Re-enabling should restore its reaction to these events, and a test should cover that case.

Today the handler subscribes GameModeDetected to GlobalStats.GlobalObserver.SetGameMode inside Start, and the existing comment says the subscription is removed in OnDisable. Start runs only once, so after one disable/enable cycle the handler is no longer subscribed. Any SetGameMode raised from the settings popup, such as the one behind deletePointPP, is then never seen. The fix is to move the subscription into OnEnable so it pairs with the unsubscribe in OnDisable. That is better than subscribing in Start and dropping the unsubscribe, which would leave a stale handler attached after destruction. SetTypeInGame stays in Start.

In the test I toggle liquidHandler.Instance.gameObject inactive and then active between selecting the wall mode and tapping deletePointPP. The existing assertions then check that delete mode still takes effect: the particle, line, and dot state stays unchanged, and DeleteObject moves to the tap position.